GetCellColor uses cryptic local names (con, ron, rcom) and a redundant cast on the Math.DivRem result. This makes the chessboard colour rule hard to read and review. The variables should have descriptive Italian names, matching the project, with no change in behaviour.

Right now GetCellColor calls Math.DivRem twice, once on the column and once on the traverse. It keeps the remainders in con and ron and puts each quotient in rcom, which is never read. The int overload of Math.DivRem already returns an int, so the (int) cast on its result does nothing. The names hide the intent: the colour depends only on the parity of the column and the row. I want names that say so, restoColonna and restoTraversa, plus quoziente for the unused quotient, in keeping with the Italian naming of the namespace.

I'm keeping this a pure rename. I'm not rewriting the logic with % or dropping the even/odd flags, so the result stays exactly the same. The conditions remain restoTraversa == 1 and restoColonna == 0. A test should check a few known cells on both branches, including one where even equals odd and returns CellColors.White, to confirm nothing shifted.